The MsgType enum has no entries for codes 5, 8 and 19. The server sends three messages on those codes: a server reset sync, the return for loading a game, and the return for gambling again. The client cannot decode them, and the serializer throws on any code that has no matching member. We need the client to recognise and round-trip those three messages. The enum's doc comment about which values are skipped also needs to stay accurate.

At present MsgType skips 5, 8 and 19. The serializer's read switch ends in ThrowEnumException for any number that has no case, so a packet carrying one of those codes fails to decode. I'm giving each one a ProtoEnum member at its fixed wire value: S2C_SYNC_SERVER_RESET at 5, S2C_LOAD_GAME_RETURN at 8, and S2C_GAMBLEAGAIN_RETURN at 19. Each member's Name matches its identifier, following the pattern of the neighbours. The values are pinned to the wire, so I place the members in numeric order and do not renumber anything. Renumbering would break peers that still send the old numbers. Mapping these codes to an existing member is not an option, because each code has to correspond to exactly one member.

The doc comment on C2S_HEART_BEAT lists the gaps and has to change. 5, 8 and 19 are no longer gaps, so the list becomes 9, 27-30 and 32-49. The enum alone does nothing, because the serializer maps numbers with explicit switches in both directions. The Read and Write cases for 5, 8 and 19 have to be added, and their "sparse codes" comments updated to match. A test should round-trip each of the three members and check that the wire integer is exactly 5, 8 or 19. It should also confirm that a real gap such as 9 still throws on read.